The Williams %R systems, peak (WLRP) and crossover (WLRC), cannot be picked up by the host the way a finished system should be. They carry no display name, short code or description. They declare no parameters or defaults and no display line label. Their signal, chart-zone and palette references use names specific to these classes, not the shared long/short signal, system-plot zone and scale palette used across the oscillator systems. Both should describe themselves, declare Periods, Bull Level and Bear Level with sensible defaults, and emit standard signals, so they list, configure and plot like their siblings.

Right now neither CSystemWLRP nor CSystemWLRC sets anything up when it is built. All they do is compute Williams %R and run their signal loops. WLRP posts a long when the previous bar sits below the lower level, no higher than the bar before it, and the current bar turns up. The mirrored rule above the upper level gives a short, and the ElseIf means a bar never gets both. WLRC posts a short when %R drops from above fMaxBull to at or below it, and a long when it rises from below fMaxBear to at or above it. The signal kinds they pass are LongEntryPeak, ShortEntryPeak, ShortEntryCross and LongEntryCross, with chart zone czDefault and scale palette palLTGrayWB. These names belong to these classes alone.

That is the core of the problem. The oscillator systems each grew their own vocabulary for the same three ideas: a long or short marker, the zone it lands in, and the colour of the custom scale. MFRC uses Buy/Sell, ROCX uses schtBullSignal, RSIC uses SIGNAL_BULLISH, and so on. They can't all match one shared set of enums. So I'm moving every system onto a single set: enuSignalsLong/enuSignalsShort, enuChartZoneSystemPlot and enuPalScale. The same sweep also gives each system its metadata. For both Williams classes that means a constructor that sets the long name, the short code and a one-line rule description. It tags the class as an oscillator and declares three parameters: Periods as a period, Bull Level and Bear Level as floats, with defaults 14, 20 and 80. It also names one display line, "%R".

I could have added aliases to the enums so each system keeps its own spelling. That would only lock in the sprawl, and signal consumers would still have to treat "peak" and "cross" longs as different kinds. I could also have had each class override properties one by one. But the constructor-initializer pattern is what MFRC, ROCX, RSIC and RSIP are getting in this same sweep, and one pattern is easier to audit. Folding the peak and cross variants into plain long and short loses nothing that matters, because the system itself already says which rule fired.

The descriptions need care. %R lives on a negative scale, and the loops compare against fMaxBull and fMaxBear, which are probably the negated level parameters. That is why the text says "minus the bull level" and "minus the bear level". I'll leave the signal positions exactly as they are. WLRP places its marker at 100 + afWR(lX - 1) to match its shifted plot, and WLRC places it at the raw afWR(lX - 1). The scale count passed to PlotFullScaleCustom stays 2 in both classes. The shift's flag stays True for WLRP and False for WLRC. Only the palette member changes.

Beyond these two classes, the sweep has to reach every system that still uses a per-class enum name. In ROCX and RSIP a plot-scale-type enum value is being passed where PlotFullScaleCustom wants a count. Those become the literal counts 3 and 2, matching how many scale entries each one fills. Any remaining system still needs a look for stray names of this kind.

A test should build each Williams system and check its short code, its three parameter names and types, its 14/20/80 defaults and its single "%R" display label. On a synthetic %R series with a clear trough below the lower level and a clear peak above the upper one, WLRP should yield exactly one long and one short, on the bar after the turn, at 100 plus the prior value. WLRC fed a series that crosses each level once should yield one short and one long at the raw prior value. Every signal should land in the system-plot zone.